The tower build button code uses the terse local name `cd` for the tower's colour data, in both the setup method and `DetermineColorDataForTower`. That name is hard to read at a glance. It should be spelled out descriptively so the code is easier to follow, with no change in behaviour.

Right now the setup method calls `DetermineColorDataForTower( data.towerType )` and stores the result in a local called `cd`. It then reads `cd.backgroundColor` into `buttonBackgroundToColor.color` and `cd.iconSpriteName` into `iconSprite.spriteName`. The helper does the same thing: it puts the result of `colors.Find( p => p.towerType == zTowerType )` into its own `cd` and returns it. The two-letter name says nothing about what it holds. I'll rename both locals to `colorData`, which matches their type `ColorData`.

This is a pure rename of locals. The method signatures, the lambda, the `zTowerType` parameter and the existing comment all stay as they are. That comment warns that the code throws when `colors` has no entry for the tower type, because `Find` returns null. That behaviour is deliberately left alone here. No test should need to change. At most I'll confirm the button still gets the correct background colour and sprite name for each tower type.